The authentication test cases for the TPR data model capture traffic through two separately named wait helpers. Depending on the branch, a test calls either waitforvalidMsgs_MPP926 or waitforvalidMsgs133Authentication, even though both calls take the same arguments: a minimum of 30 messages, the ten-minute delay, the firmware update count and the status-message sink. Having two entry points for one job is confusing, and the two can drift apart between test versions. All authentication tests should wait for valid messages in one consistent way.

Today each test has two capture branches. The first places or sets up the coil under test and calls waitforvalidMsgs_MPP926. The second is the Primary_A1, COIL_F or QiV1COil01 path, and it calls waitforvalidMsgs133Authentication. Both calls pass 30, ObjComm.QITimingParameters._10_MinutesDelay, ObjComm.iFWmsupdateCount and AddStatusMsgs(). In the V_2_0_1 file they mix named arguments (iMinOcurance:, iFWmsupdateCount:) with positional ones. Afterwards each branch stores Getupdatedmsgs() in a QIvalidationhelper, and every branch shown except the V_2_1 QiV1COil01 one turns caching off. Apart from which helper they call, the branches also differ in their coil steps.

I am routing every authentication capture through the single general waitforvalidMsgs with purely positional arguments. That removes the dependence on parameter names that differ between the two specialised helpers. Keeping one of the specialised names would hard-wire an MPP-specific or 133-specific label into tests that aren't about that case. I still need to check that waitforvalidMsgs has the same signature and keeps the "at least 30 or ten minutes, store whatever arrived" behaviour that the comments describe. If it filters messages differently from either old helper, the validation results will change. The same edit has to be made in the V_2_0_0, V_2_0_1 and V_2_1 authentication test files.

Each of these files also gets the aliases ProductCACert = ElteNor.ProductCACert and ManufacturerCACert = ElteNor.ManufacturerCACert. These probably settle an ambiguity between same-named types now visible through the imported namespaces. I'll check that nothing else in these files refers to a different ProductCACert. A test should confirm that both branches still produce exactly one helper with the captured messages. It should also cover a run that hits the ten-minute timeout and check that the partial capture is still stored.